The grading rank popup works with a ranking row type that lives inside its own popup data class. The other rank pages now need the same row too: the friend ranking, the generic rank row widget, and the locally saved season rankings. Today each of them would have to reach into the popup's class or keep a copy of the row. We want one plain, shared ranking row that all rank pages use. The popup should keep showing the same rows, highlights and own-rank entry as before. That keeps ranking data consistent across pages and lets it be saved and reused.

The popup reads the rankings it shows from `RankDataMgr.s_Instance`. It takes `MyRankData` for the player's own item, `NormalRankDataList` for the main table and `MyRangeRankList` for the rows around the player. Each local, list and return value is typed as `GradingRankPopDataNative.RankData`. `UpdateTableGridItems` and `UpdateMyGridItems` fill `GradingRankItemUI` rows from `score`, `nick`, `rank` and `role`. `GetNormalDataByRank` and `GetMyRangeRankDataByRank` treat their argument as a list index and return null when it is out of range.

The manager is being rebuilt around a standalone serializable `RankData`. It is kept in `LocalRankData` and extended by `FriendRankData`, and `RankItem` consumes it. Its properties now hand out `RankData` and `List<RankData>`. `List<T>` is invariant, so the popup's `List<GradingRankPopDataNative.RankData>` declarations stop compiling against the new properties. That stays true even if the two row classes looked alike. The popup therefore has to name the shared type.

I could keep the nested type alive, for example by deriving it from `RankData`, or I could add a using alias in the popup. Deriving it would leave two names for one thing, and the manager's lists would still not convert. An alias only hides the old name. The cleanest option is to switch every declaration in the popup to `RankData` directly. The new class has the members the popup touches: `rank`, `score`, `nick` and `role`, plus `enlarge`, which the popup does not read in these parts. No logic needs to move. The null check on `kRankData`, the `idx < mRankDataList.Count` guard and the `rankId >= 0` bounds in the two lookup helpers all stay exactly as they are. Out-of-range indices still yield null.

Other code probably needs a look too. Anything else that names `GradingRankPopDataNative.RankData` has to move to `RankData`, or the nested declaration has to go once nothing uses it. That includes any network handler that fills the lists, probably now through `SetRankData` and `SetLastSeasonRankData`. I should also check how `LocalRankData` serializes its lists, in case data saved earlier used a different row shape. Another point is that the manager now sorts lists by rank, with unranked rows (rank 0) last. The popup's "highlight when the row's rank equals mine" comparison should be checked against that ordering, and against the player being unranked.

A test should pin down several things. The popup builds and fills both grids from the manager's lists with the same score, nick, rank and role. The player's own item still uses the local nickname. A row is highlighted exactly when its rank equals the player's. The two lookup helpers return the row at a valid index and null for negative indices or indices equal to or beyond the count.